The ten enchantment kinds cannot be named from outside the plugin. Test code and a small example host need to spawn a player with a given kind's effect and edit one kind's rule in settings before start. So the kinds should be a public type, and the settings code should not depend on Jotunn's config types.

This settings file holds `Rule`, with per-effect defaults such as `Chance=.2f` and `Cooldown=15`, and `Settings`, which carries a `Revision`. It imports `Jotunn.Configs`. The new harness needs to write `s.Effects[Kind.Ruler].Chance = 2`. It also needs to map a weapon back to its kind through `Settings.Defaults().Effects`, and to build `"AAE_" + kind` ids and `effects/<kind>.json` paths. All of that needs a public `Kind` enum at namespace level, listing Ruler, Rampage, FlameKing, Oracle, DeepSleep, Flurry, Overdrive, Impact, Gale and Chariot.

I use an enum rather than string keys because dictionary keys stay typed, while Newtonsoft still writes enum keys as names in settings.json. The member names become effect ids, file names and log text like "Unsafe range Ruler.Chance", so they must match whatever the plugin already uses. I still need to check any earlier `Kind` declaration and remove it so there are no duplicates. I also need to check that nothing in this file still needs `Jotunn.Configs` before I drop that import. Tests should check that an empty folder gets all ten effect files and exclusive definitions, and that an out-of-range Ruler chance leaves the plugin off.